The vertex buffer for position-only geometry is built with a bare 12 for both the byte size and the stride. Nothing ties that number to the vertex type. Sizes should come from the vertex type itself so the buffer can't silently disagree with the data it holds.

Once Positions is non-empty, the code creates an immutable vertex buffer sized Positions.Length * 12 with a structure stride of 12. It then binds it with a VertexBufferBinding stride of 12. That 12 is the size of a Vector3, three 4-byte floats, but the code never says so. The same habit appears elsewhere: another buffer uses 32 for position, normal and texture data, and there are other literal limits and result codes. I'm replacing these across the project with named values.

Here I'll use Vector3.SizeInBytes in all three places: the total size, the structure stride, and the binding stride. I prefer the type's own constant over a local named constant because it can't drift from the element type of Positions. I'm leaving the empty-array early return untouched. A test should confirm that the buffer size equals the count times 12 and the binding stride is 12. That keeps behavior unchanged.